In the button-sync logic for FRET SE correction types, the locals are named `t` and `c`. Those names hide what the values mean, so a reader has to study the comparison to work out the intent. The code should read clearly and behave exactly as it does now.

The method checks whether Btn.Tag holds a BRABETIX.EFRET_SE_CorrectionType. If it does, it compares that value with the correction type read from HWServerConnection's FRET_SE.CurrentCorrectionImageType on the server state tree. It writes Btn.Checked only when the result differs from the current Checked value, so that CheckedChanged is not raised needlessly. The logic is fine. The trouble is the one-letter locals `t` and `c`, which say nothing despite the comments around them. I'll rename them to buttonType and isCurrentType so the comparison and the guarded assignment read on their own.

I'm not switching to a pattern-matching `is` with a declared variable or restructuring the guard, because this is meant to be purely a readability fix. The cast, the comparison and the write-only-on-change check all stay the same. Both locals live only inside this block, so no other code needs to change. A test only needs to confirm that behavior is unchanged. A button whose tag matches the current type ends up checked, and one that doesn't ends up unchecked. When Checked already matches, no assignment happens and no CheckedChanged fires. Buttons with other tags are left alone.